When the environment settings (环境设置) turn on an error cap and switch off asking when it is exceeded (超出时询问), a check that finds more errors than the cap should still keep the first errors up to the cap. At the moment, in that no-ask case, saving is cancelled and the number of errors to save is whatever the rule item happened to pass in, so the cap the user set has no effect on what gets stored. The wanted result is that a check run with these settings stores exactly the first maximum-count errors. A test should pin this down the way the program actually runs a check.

In the handlers that react to a check going over the error cap, the branch taken when the system does not ask only sets CancelSaveAllError to true. NeedSavedErrorCount is left as the item supplied it, even though the Chinese comment on one of the else branches says this is where the maximum count of records should be kept. So the user's MaxErrorCount is ignored. The fix is to set NeedSavedErrorCount to the configured _maxErrorCount next to CancelSaveAllError, in both places where this branch appears. Setting it from the item side instead would mean touching every rule, and the cap is a global setting held by the handler, so that is where it belongs.

I want a test that goes through the real path: build a task, attach it as Scheme.ChkTask, call Scheme.Start(), then read the stored errors. Calling the rule directly would skip the handler. The settings come from app.config (IsOpenMaxErrorCountDef, IsAskforMaxErrorCount, MaxErrorCount). Mono's RefreshSection does not reread settings that have already been read, so editing the config in the current domain probably would not take effect. My plan is to copy the config into a temp folder, edit it with OpenMappedExeConfiguration, and run the check in a new AppDomain that uses that file. The root folder goes in through SetData and the error list comes back through GetData as a joined string. The callback has to be static so that DoCallBack can marshal it.

For data I use a ROAD line class with a NAME field and a 非空 (NotNull) rule, built so that three features violate it. With a cap of 2 and asking turned off, only ROAD:2 and ROAD:3 should be stored. That checks two things: the cap is applied, and it keeps the first errors in order rather than some other subset. The domain has to be unloaded in a finally block so that a failing assert does not leave it alive.